This is a readability cleanup in the sDA/ASE threshold results code. In one spot, the ASE-failing area percentage is copied into a throwaway local just to compare it against the alternate-points threshold. In `DisplaySdaAseSummaryResults`, the logging call and the first threshold assignment are run together on one line. Both make the code harder to read and review. Tidy them up without changing behaviour.

In the passes-both calculation, `thresharea` is assigned `percentBldgAreaFailingAse` and used only once, in the check `altPointsUse && thresharea <= _runJobsInfo.ASEArPctThresh`. The alias adds nothing. Comparing `percentBldgAreaFailingAse` directly reads the same way as the comment above it, which talks about the failing area against the threshold. The comparison stays `<=`, and the swap to `percentBldgAreaPassingSda` stays unchanged.

I want to keep the edge case intact: a failing area exactly equal to `ASEArPctThresh` still takes the sDA share. Before removing the local, I still need to confirm that nothing later in that method refers to `thresharea`. In `DisplaySdaAseSummaryResults`, the `RDALogger.LogMessage` call and `int sda2PtThresh = _runJobsInfo.SDA2PtThresh;` share one line. That makes it easy to miss that `sda2PtThresh` is declared there. Splitting them puts it in line with `sda3PtThresh` and `aseArPctThresh`.

Neither edit changes logic, so no new test is needed. If there is an existing check of the passes-both result, it should still cover the case where the failing area equals the threshold.